Country objects that are equal by ID can still produce different hash codes when their Code or description texts differ. That breaks the Equals/GetHashCode contract, so hash-based collections and lookups misbehave. The hash should agree with equality, so equal countries hash the same.

Right now GetHashCode XORs together the hashes of Code, Description_PT, Description_EN, Description_FR and Description, skipping any that are null. The doc comment on it says the hash uses the text fields, not ID. So two countries with the same ID but different texts are equal yet hash apart, and a dictionary or HashSet can miss a match or keep duplicates. The XOR has a second problem. Description repeats one of the language fields, so those two equal hashes cancel out, which weakens the spread even apart from the contract issue.

The fix is to hash only what Equals compares, so I return ID.GetHashCode(). I don't want to patch the XOR, for example by dropping Description. It would still hash on fields Equals ignores. I should check Equals to confirm it really compares only ID, and update the doc comment to say this. A test should pin that two countries with the same ID and different descriptions are equal and have the same hash code.